Layer names in the modeler come from two places: some code turns entity-type enum members into strings, and other code uses a separate set of layer-name strings, such as the one used for fasteners. Creation and lookup of layers such as drilling, tool shape, parent snapping, geometry region, geometry solid and fastener therefore depend on two spellings that happen to agree. Renaming an enum member, or changing one of those strings, would quietly break the layer lookups. I want every layer name to come from one place, so that creating, filtering and hiding entities by layer cannot drift apart.

Today this service gets layer names from the `ModelerEntityType` enum. When it builds drilling blocks, it names the block `{ComponentId}|#|DRILLING_{Tag}` through enum interpolation. It adds the brep to the block under `ModelerEntityType.DRILLING.ToString()` and sets the hidden `BlockReference` to the same layer. The cylinder in `GetDrillingAsBrep` gets that layer too. The region/solid pass removes old entities by comparing `LayerName` against `nameof(GEOMETRY_REGION)` and `nameof(GEOMETRY_SOLID)`, then tags new regions and solids with `.ToString()`. `HideDrillingToolshapeSnapLineEntities` matches `nameof(TOOLSHAPE)`, `nameof(DRILLING)` and `nameof(PARENT_SNAPPING)`. Elsewhere, the renderer filters fasteners with `EyeShotLayers.FASTENER`, which is a different source.

The problem is that a layer name is really a string that the model and its layer table depend on. Here it is derived from an enum identifier. `nameof` and `ToString()` keep the layer name only while the member is never renamed, and no compiler check ties them to the layer actually registered in the model. With two sources, one enum and one string holder, nobody can say which one is the real name.

I am going with one class of `const string` layer names and using it everywhere. Another option would be to standardise on the enum and call `ToString()` throughout. That fails in the `is ... or ...` patterns, which need compile-time constants; the code uses `nameof` there only for that reason. String constants work in both places, so creation and matching use the same symbol. Folding the fastener name into the same class removes the second source.

The values need care. The drilling block name embeds the layer string, so the constant should keep the value currently produced for drilling, or the block names change. Any layer already added to the model's layer collection under the enum spelling must keep matching. The constants therefore need the same text as today, or the layer registration has to switch to the constants in the same pass. I still need to check where the layers are registered and whether `ModelerEntityType` is used as a layer name anywhere else, and move those places as well. The enum can stay for its non-layer uses. The `EyeShotLayers` holder probably becomes redundant once its fastener user moves over, and should either be removed or point at the new constants.

A test should pin down several things. A drilling block's brep and its block reference end up on the drilling layer, and the block name keeps its `ComponentId|#|<layer>_<tag>` form. Running the region/solid generation twice leaves exactly one region or solid per brep, which shows the removal filter still matches the layer it tags. Hiding a block makes tool-shape, drilling and parent-snapping entities invisible and leaves others alone. The parent bounding box still excludes fastener-layer entities.